When an outsourced static report is requested for a firm other than the one on the user object, the shared user object keeps the requested firm number afterwards, so later calls run against the wrong firm. Separately, the new-format outsource entry point never releases its database connection. After a report call, the caller's firm should be unchanged and the connection should be cleaned up, even if the call fails.

In the first method, when tcfirmnumber differs from cModLDUsers.FirmNumber, the code takes modLDUserss = cModLDUsers, which is a reference to the same shared object and not a copy. It then overwrites FirmNumber and calls DBConnection.Initconnection. Nothing ever sets the original value back, so every later use of cModLDUsers in this instance still carries the requested firm. I'll save the original FirmNumber before the swap and restore it in a finally block around Initconnection. Then the field comes back even if that call throws. I'm not copying the user object, because Initconnection probably depends on the rest of its state, and a save and restore is the smallest fix that works.

getOutSourceStaticwithnewformat says in its summary that it doesn't call DBConnection.Kill, which leaves the connection open. I'll wrap the whole body in try/finally and call DBConnection.Kill(cLDExceptions) there, so cleanup also runs on the path that throws vErr. I'll update the summary to match. It still needs a look whether the builders it calls already kill the connection, in which case Kill would run twice. Tests should check that FirmNumber is unchanged after a cross-firm call, including when Initconnection throws, and that Kill runs on both the success and exception paths.